The smoothing-mode list gives each option a hard-coded number that is meant to be cast straight to the GDI+ smoothing mode. Nothing ties those numbers to the real enum values, so a typo or reordering would quietly apply the wrong smoothing. The keys should come from the framework enum itself, with the same options and labels as today.

Today the method builds a List of SmoothingModeItem with literal keys 0 to 4 for Default, HighSpeed, HighQuality, None and AntiAlias. The comment above it says a key can be cast directly to the enum. That only holds because the literals line up with System.Drawing.Drawing2D.SmoothingMode, and nothing in the code enforces it. I want each key to be set from the matching SmoothingMode member, cast to int. The cast still works the same way, but the compiler now checks the link.

I considered building the list with Enum.GetValues. It would also pull in Invalid, which should not be offered as a choice, and it would tie the labels and order to the enum. So I keep the same five explicit entries, in the same order, with the same Text labels, and change only where each key comes from. The key values should stay what they are now, so anything already saved against these keys probably still works, though that deserves a look. A test should check that each item's Key, cast back to SmoothingMode, gives the member whose name equals its Text, and that the list has exactly these five entries.